Switching the interface back to English (en-US) after picking another language leaves the screens showing the translated strings. A user should be able to switch from any language back to en-US and see the English text again, and switching languages repeatedly should keep working rather than silently failing.

Today ApplyMultiLanguageResource returns immediately for en-US, on the assumption that the default dictionary already supplies the strings. That only holds at startup. After a switch to another culture, the default "Languages/StringResource.xaml" entry has been removed from MergedDictionaries and the translated dictionary added. Returning early then leaves the translation in place. A second problem sits in the lookup for the default entry: it calls item.Source.OriginalString on each merged dictionary until one matches. A dictionary obtained through Application.LoadComponent probably has no Source, so on a later switch the lambda likely throws and the switch is abandoned inside the try.

Instead of a separate branch that restores the default, I keep one path and only change the file name. en-US gets an empty suffix, so the base StringResource.xaml is loaded and added last, and it then takes precedence over any earlier translated dictionary. The lookup also gains a null guard on Source. Whether older loaded dictionaries pile up in MergedDictionaries still needs a look in the rest of the method. A test should switch to a non-English culture and then to en-US, check that the English strings come back, and repeat the switches to confirm nothing fails.